Inside QueryDesignerDataSource and related query-designer controls, short type names such as BaseObject, IBaseObject and Server.Member are resolved through imports and namespace context. This is ambiguous and fragile, and probably leads to build errors or binding to the wrong type. References to the AdomdInterop server types should resolve to one unambiguous type wherever they appear.

In QueryDesignerDataSource, the branch that handles a LocalCalculatedSet tag casts its Heirarchy to a bare BaseObject before comparing UniqueName with MyHierarchy.UniqueName. That short name is resolved through whatever imports and enclosing namespaces are in effect, and so are Server.Member, Server.CPMember, Server.Cube and IBaseObject elsewhere. If another BaseObject or a second Server namespace is in scope, the name either becomes ambiguous or binds to the wrong type. I am fully qualifying it with Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.BaseObject. The Global prefix anchors the lookup at the root, so no nested namespace can shadow it.

I prefer this to adding an Imports alias or reordering imports. The alias would depend on every file's import set, and the intent is to make each reference stand alone. The same qualification has to go into the sibling partial class files, the InteropAdomd list view controls, and FormOrganizeDimensions. In FormOrganizeDimensions, the ListItemMoveUpDown call also needs qualifying, and the remaining bare references still need a look. The behaviour stays the same, so a test should pin down that calculated-set expressions are still collected when the hierarchy's unique name matches.